When the only token that can move is still in the yard, a six followed by a one goes wrong. Today the dice value is simply added to the token's index and the token is walked, as if it were already on the board. The six should bring the token out onto the track and the one should then walk it, so the turn completes and passes on.

In both auto-move paths, the one that takes DiceArray[0] and the loop that checks IsWalk(value), the code does the same thing. It adds the dice value straight to Player[activeplayerid].Index and then runs MovePlayer from the old index. That works for a token already on the way. It does not work for a token still in the yard: the six should just put it on the track, not advance its index by six. With three tokens parked at 56, the yard token is the only one that can move, so the whole turn depends on this path. I am sending both sites through one helper, MovePlayerAuto(activeplayerid, dice). It decides whether to bring a yard token out or walk an active one, so the two paths cannot drift apart. I drop the manual index update because the helper owns it. I still need to check that the manual-selection path already handles yard tokens the same way.

The test places tokens 0 to 2 at 56 and rolls 6 then 1. It then waits for mine[3] to be active with Index 1, and for Way[1].Players to contain it. Last, it waits for CurrentTurn to reach 2, which shows the turn actually finishes. The hint LineRenderers in the test setup are also created inactive.